The attachment callback in the NSF reader is exposed under an unclear member name, `bx`. The same problem exists on the folder side, where the folder callback is `ca`. Subscribers should reach the attachment notification under a meaningful name, `OnAttachmentFound`, so that code handling extracted attachments is readable and maintainable.

Right now both attachment-collecting paths do the same thing with each attachment. They add it to the caller's list when one is passed (`p_AttachList` in one place, `p_List` in the other). Then they invoke `this.bx` if it is not null. The name `bx` says nothing about what it signals. Another file is replacing `ca` with `e_FolderFound` in the same way. So I am renaming this member to `OnAttachmentFound` and keeping its behaviour.

The null check stays, so a reader with no subscriber still only fills the list. The list add and the try/catch around each attachment stay as they are. The member's declaration probably needs the same rename, along with every place that subscribes to `bx`. Those places still need a look across the project.

A test should subscribe to `OnAttachmentFound` on both paths. It should check that the handler gets each attachment that also lands in the list. It should also check that an unsubscribed reader runs without error.